The activity popup has a pet event tab, but it doesn't work as a real event yet. Opening it should show the player's free draw count, the reward tiers, and a ranking list that includes the player. The first single draw should be free and add score and a reward. Later draws should cost diamonds and be refused when the player can't afford them. This covers one of the game's main events.

The player reaches the pet event through CastleWindow/btn_activity and then EDActivityPopup/leftButton/btn_petActivity. page_petActivity needs to behave like a real event. On opening, label_oncePrice shows "次数 1/1", with 次数 wrapped in the EAB27EFF colour tag. The reward tier rows show text like "2-3" with a "x400" amount. The rank list has a PetActivityRankItem whose label_rank is "1" and label_name is "Hero". The player's own rank reads "第1名", with the number in colour. After the free draw, label_score shows 10, the price label changes to "120", and a CommonRewardPopup opens. A second draw with only 100 diamonds must fail with "钻石不足！". The balance must stay at 100 and the score must stay at 10, so nothing is charged or added when the player can't pay.

The other changes probably touch the page script, the event config or data for the tiers and price, and the player state for score and free draws. I still need to check those. I'm writing this as a screen-driven test, like the nearby seven-day test, because the Screens helper catches layout and text problems that a unit test on the logic would miss. The test has to pin the free-then-paid order, the refusal path leaving state unchanged, and the visible ranking.